In the node version download code, the doc comment on DownloadNewNodeVersionInfo has a stray word in the wrong script where "json" should be. The local holding the downloaded JSON text is named `process`, which reads like an OS process. Both should be corrected so readers aren't misled.

DownloadNewNodeVersionInfo decodes the downloaded bytes with Encoding.Default, which the nearby comment says is UTF-8 on .NET 6. It stores the text in a local called `process` and then deserializes it into NodeVersion with AppJson.Options. The name suggests a process, not a JSON body. I'm renaming it to `strJson` so the deserialize call reads plainly. Its XML summary also has a word in the wrong script where "json" is meant, so I'm fixing that line and keeping the Korean text around it. This fits the same tidy-up elsewhere, such as `options` becoming `json` for the serialized body, `val` becoming `subscribeState`, and numbered suffixes being dropped.

The rename stays inside one lambda body, so no other code refers to it. The encoding choice, the options and the NotSupportedException catch stay as they are. Behaviour doesn't change, so a clean build is enough, and any existing test that deserializes a sample node_latest_version.json should still pass.